When a new trip start or end point is assigned to a Vehicle, and it is a different Waypoint object that happens to compare equal to the current one, nothing happens. The property keeps the old object and raises no change notification. Bindings and subscribers then never see the new instance. Any newly assigned object should be stored and announced.

TripStartPoint and TripEndPoint currently use RaiseAndSetIfChanged. It decides whether anything changed with the default equality comparer, so it probably relies on Waypoint's own Equals. If Waypoint has value-style equality, assigning a fresh but equal instance is treated as no change. The field keeps pointing at the old object, and PropertyChanging and PropertyChanged are never raised. Code that tracks the specific instance, or that re-subscribes to it, silently misses the update.

I will open-code both setters and compare with ReferenceEquals. On a real reference change each setter calls RaisePropertyChanging, assigns the field, then calls RaisePropertyChanged, so the property name is still inferred from the caller. I will not change Waypoint's Equals, because other code may depend on it. ReferenceEquals handles null on either side. Tests should check two things: assigning an equal but distinct Waypoint stores the new instance and raises both notifications, and assigning the same instance raises nothing.